The wrapping layout group ignores its own padding when it decides where to break a row or column. It compares each line against the full width (or height) of the rect, and it also ignores the spacing between items. Children therefore run past the right or bottom padding, or past the edge itself, before wrapping. Alignment of each finished line also uses the full rect size, so centred and right-aligned lines are off by the padding. The layout should wrap and align within the padded content area, with spacing counted, for both horizontal and vertical flow.

In the horizontal pass, `remainingWidth` is set to `rectTransform.rect.width`. The start position `startX` already adds `padding.left`, so children begin inside the padding. The wrap test, however, compares `lineWidth + childWidth` against the raw `rectTransform.rect.width`. Both `UpdateHorizontalLineAlign` calls, the one on wrap and the one for the final row, are also given the raw width. The vertical pass mirrors this with `remainingHeight`, `rectTransform.rect.height`, `UpdateVerticalLineAlign` and `lineHeight + childHeight`. The result is that a row can extend into the right padding, or past the edge by up to `padding.left`, before it wraps. The gap between the current line and the new child is never part of the test either.

The cause is simply that the available extent is never reduced by padding, and the wrap test does not count the spacing the next child would add. I'll make `remainingWidth` the content width, rect width minus `padding.left` and `padding.right`, and `remainingHeight` the content height, minus `padding.top` and `padding.bottom`. Then I'll use those variables everywhere the raw rect size appears: in the wrap comparison and in all four alignment calls. The variables already exist and their comments describe a content-only reference size, so using them is the natural fix. It's better than subtracting padding inline at each site, which would duplicate the expression three times per axis. Alignment has to take the same reduced size, or a centred line would be centred against a width that includes padding it cannot occupy.

For the wrap test I'll compare `lineWidth + spacing.x + childWidth` against `remainingWidth`, and likewise `lineHeight + spacing.y + childHeight` against `remainingHeight`. This only works if `lineWidth` and `lineHeight` hold the running extent of the line without a trailing spacing. I need to look at how they are reset and accumulated. If they start at zero for a fresh line, the first child of every line would be charged an extra spacing. A child that exactly fits the content area might then wrap onto its own line when it is first, or it might be pushed down every time. That reset value is the main edge case to confirm. A child wider than the content area should still be placed and not loop endlessly, and I'd expect that to behave the same as before.

Large padding can make the content size zero or negative. Then every child after the first wraps, which seems acceptable but worth keeping in mind. I'll leave the sizing logic that follows, `trueWidth` and `trueHeight`, alone. `startX` and the start Y already account for padding, so nothing else in the placement needs to change.

A test should set up a container with nonzero padding on all sides and a known spacing. It should check that a row wraps exactly when the children plus gaps exceed the padded width, and not when they fit with the spacing included. It should also check that centred and end-aligned rows sit symmetrically inside the padding. The same checks should run on the vertical flow.